After signing in, the main menu stays empty: neither the main entries (Home, Projects, Contacts, Finance, Mail, Calendar, Tasks and so on) nor the footer entries (Updates, Support, Account, Settings, Info, Help) appear, so users cannot move between sections. The layout also decides it is on the login page whenever "/login" appears anywhere in the address, which can hide the menu on ordinary pages. The layout should publish the full list of main and footer menu entries once a user is signed in. It should treat only the actual login route as the login page.

MainLayout declares `_navigationItems` and `_footerNavigationItems` as readonly lists. In the current code I can't find anything that gives them a value, so they are probably still null when the layout hands them to NavigationService after sign-in. The menu component turns a null list into an empty one (`items ?? []`), so it renders nothing. The simplest fix is to fill both lists where they are declared, using collection expressions of NavigationItem with Title, IconClass (Phosphor "ph-thin" classes) and Route. That keeps the definition in one place. A constructor or OnInitialized would also work, but neither buys anything, because the entries are fixed and the readonly fields can take initializers directly. Titles matter beyond display: the menu matches NavigationItemChanged updates by Title, so badge updates have to use these exact strings, such as "E-Mails" or "Service&Support".

The login check is `NavigationManager.Uri.Contains("/login")`. That tests the whole absolute URI, so any page whose address contains "/login" anywhere counts as the login page. This includes a deeper route or a path segment that merely begins with "login". When that happens, `_isLoginPage` is set and `_navigationSet` is cleared, so the menu is dropped and pushed again. Testing the base-relative path with `StartsWith("login")` ties the check to the app's own root. It still matches "login?returnUrl=…", which I want, because the login redirect carries a returnUrl. One edge case remains: a route beginning with "login" that is not the login page would still match. No current menu route does, but I'll keep it in mind.

Rendering `GlobalSearch` by its bare name now needs qualifying as `Components.GlobalSearch`. Probably another type with that name is reachable from this namespace, which makes the short name ambiguous. I still need to check which one it is and confirm the qualified name points at the search component.

For tests, I'd use the bUnit AppTestContext against the stub server. The test logs in as the default stub user, renders the layout with the navigation, and asserts that every main and footer entry appears with its route, plus the Logout entry. A second test navigates to a non-login page whose address contains "login" elsewhere and checks that the menu stays. A third checks that visiting the login route resets things so that the next sign-in publishes the menu again.